The taxi job tests describe behaviour the game is meant to move away from, so they need to catch up. Passengers may now be men, so a job prompt can begin with "Mr" as well as Mrs, Miss, Ms or Dr. The first vehicle's top speed rises from 18 to 25, so the high-speed tip test should pass without raising the taxi's speed limit by hand. The crash notice should show a $2 deduction, not $1. A pedestrian hit should still show its full -$4 deduction in red even when the tip is already clamped at zero.

In JobPaysTheTipAndSavesTheCompletedJob the prompt regex allows only the female titles and Dr. The passenger test elsewhere now randomises sex and expects both to appear, with men named "Mr" or "Dr". This prompt therefore has to accept Mr too, or it fails whenever the first passenger happens to be male. I widen the title group and leave the rest of the pattern, the colour tags and the place names alone.

The high-speed bonus block moves the taxi, sets EVP.VehicleController.maxSpeedForward to 30, and then gives both rigidbodies a velocity of 25 along forward. That override was there because the old limit of 18 was below the 25 the test pushes. The vehicle tests now expect a top speed of 25, so the stock limit already allows that velocity. I drop the override so the bonus is checked against the real tuning and not a number set only for the test. I considered keeping it for safety, but it would hide a regression in the taxi's configured speed. The velocity, the 30 frames and the "High Speed" reason stay as they are.

For penalties, the crash into the traffic car should display "[FF4444]-$2[-]". The running-value check of Tip - 4f stays the same, so the number shown is what changes and the accumulated tip does not. The pedestrian case is the edge: the cost is 4 but the tip floors at zero. I add a check that TipChange still reads -$4, so the label reports the full penalty instead of the clamped difference. The existing checks for a zero tip and a red "$0.00" stay.